On the sales transaction entry screen, the account fields "Card/UPI A/C", "Charges A/C" and "Card A/C" come up as master-lookup fields instead of simple dropdown selectors. Users want to pick these accounts from a dropdown list restricted to the relevant account group. That matches how similar account fields behave elsewhere and makes data entry quicker and less error-prone.

Each of the three column definitions (PDCAccount captioned "Card/UPI A/C", ChargesAccount captioned "Charges A/C", and CardAccId captioned "Card A/C") sets its DataType to FDataTypes.Mst. The charges and card columns carry a MstTypeGroup, ChargesAccount and CS_Card respectively, so they probably already know which group of accounts to offer. The problem is the control type, not the data. Switching DataType to FDataTypes.Combo should make the form render a dropdown fed from that group. The column names, table bindings (AccId and ChargesAccId on CYRARELSalesHeader), IsRequired flags and positions stay as they are, so saving and loading should be unaffected.

I'm not building a new control or a custom lookup, because the existing DataType field is already the switch the form builder reads. I still need to check that the Combo renderer fills its items from MstTypeGroup. I also need to check whether PDCAccount defines a MstTypeGroup further down its definition, because without one its dropdown could come up empty. A test should confirm that all three fields render as combos with the right account lists, that the required fields still block saving when empty, and that existing transactions reload with the selected account shown.